Some of the mod's code is noisier than it needs to be. It has redundant casts, a roundabout way of walking regex matches, and leftover hook-signature comments. These make simple checks harder to read. I'd like them tidied with no change in behaviour.

The cost check casts `highlighted.Matches(...)` to the non-generic `IEnumerable` and then calls `Cast<Match>()` before `Any`. That detour only matters when `MatchCollection` does not expose `IEnumerable<Match>`. On newer frameworks it does, so `Any` can be called on the collection directly and the `System.Collections` import is no longer needed. I still need to confirm that the project's target framework provides that generic interface; if it does not, this simplification will not compile. The predicate stays the same: strip the tags from group 1, then test against the `cost` regex. So a highlighted span like "Costs 25% Health" should still make the method return false, and a test should pin that down.

Elsewhere, `(bool)view` and `(bool)stripLayout` spell out Unity's implicit bool conversion. Writing `if (view)` or `stripLayout ? … : 0f` calls the same operator, so destroyed-object handling is unchanged. The `//{ … | orig }` comments above the `PauseScreenController` hooks are just clutter and can go.